ReadFileSection makes a single read and ignores how many bytes it returned. When the file is shorter than requested, or the read comes back partial, the unfilled part of the buffer stays zero and is treated as real data. It should fill the whole section or report failure. On error it should also not leave the file open.

Right now ReadFileSection seeks, either from the end for a negative-style tail read or to aOffset when it is past MainWindow.START_FILE. It then calls fs.Read once for aBuffer.Length and discards the return value. Stream.Read is allowed to return fewer bytes than asked, and it returns 0 at end of file. So a short file or a partial read silently yields a buffer with trailing zeros, and the method still returns true. Callers can't tell this apart from real content.

I'll loop on Read, advancing an offset until the buffer is full. A zero count means end of file, and I'll treat that as a failure. Throwing EndOfStreamException sends it into the existing catch, which logs through mLogger and returns false, so I don't need a separate error path. Returning a short-read flag instead would need callers to change. The catch currently leaves fs open whenever anything throws after it opens, so I'll close it there when it isn't null. A test should pin down three things: a file shorter than aAmt returns false, a stream that hands back data in small chunks still fills the buffer, and an exact-length read returns true.